The expense-claim view model, like other view models across the app, still uses the old "Mitator" naming for its currency lookup model and the properties built on it, while the app and its reference-data models are now to carry the "Arcania" name. Mixed naming makes the code confusing and keeps the old name alive in places that should no longer show it. The currency list and the selected currency in the claim screen should use the Arcania naming consistently, with no change to behavior. The screen should still default to the destination currency for new expenses and pick up the stored currency when editing.

Right now the claim view model exposes an ObservableCollection of MitatorCurrencies named AllMitatorCurrencies, plus a SelectedCurrency typed as MitatorCurrencies. It fills the collection by awaiting BusinessLogic.SharedInstance().GetMitatorCurrencies(). When IsExpenseAvailable is false it picks the entry whose CUR_CH_ISO3 matches Settings.DestinationCurrency. When loading an existing expense it picks the entry matching ExpenseDataFromClaims.EXP_CH_MONAIE. Nothing here is broken. The problem is only the name, which has to move to Arcania everywhere so the codebase reads as one product.

I'm doing a straight rename, not an alias or a wrapper type. A type alias or a forwarding property would keep both names around indefinitely, and that is what we want to get rid of. The currency model becomes ArcaniaCurrencies in the Models namespace, still with its CUR_CH_ISO3 string property. The business-logic accessor becomes GetArcaniaCurrencies. The backing field and the public property become _allArcaniaCurrencies and AllArcaniaCurrencies. SelectedCurrency keeps its name because it never carried the prefix, and its type changes to ArcaniaCurrencies. The lookup logic, the FirstOrDefault calls and the filter conditions stay exactly as they are. While I'm in the file, the using for SollaRia.Controls.PagerView goes, which I expect is unused here. A build will confirm that.

The same rename has to land in the traveller view model (titles), in the new-trip view model (titles, airports and the countries field), and in BusinessLogic, the model files, and any XAML that binds by name. AllArcaniaCurrencies is a public property, so any page binding to AllMitatorCurrencies would fail quietly at runtime instead of at compile time. I need to search the XAML and code-behind for every "Mitator" binding path. Serialization is a concern too: if these models are deserialized from the API or a local cache, renaming the class is fine, but property names such as CUR_CH_ISO3 must stay as they are. They do.

For verification, a clean build proves the C# references. A check on the claim screen should confirm that a new expense still defaults to the destination currency, and that editing an existing claim still shows its saved currency. I'll also grep the whole solution for "Mitator" so no binding string or resource is missed.